When a food category's daily norm is set to zero, calculating category norm fulfilment throws a divide-by-zero and stops the whole norms table from being produced. A zero-norm category should simply show no percentage (0), so every other category still gets its result.

In the category norms calculation, each dispensed amount is added to the row's Wydano. ProcentWykonania is then set to Wydano divided by DoWykonania, times LNORMK, rounded to two places. A category whose norm is zero probably ends up with DoWykonania equal to zero. Since these are decimals, the division throws instead of producing infinity, and the loop is abandoned. The fix I prefer is to guard the division: only compute the percent when DoWykonania is non-zero, and otherwise leave it at 0. I'd rather not substitute a fake divisor or catch the exception, because either one would hide the real situation. I still need to check that ProcentWykonania really starts at 0 for a fresh row.

For the test, I'll extend the existing norms test. It sets Nabial's norma to 0, saves it with Modyfikuj, and reruns WyliczNormyKategorii on the dataset. It then asserts that Nabial's ProcentWykonania is 0m. The call completing without an exception is itself part of what the test pins down.